The record definitions across the codebase declare field types inconsistently. One file uses FieldType.Chars and FieldType.Integer. Others use CHAR, NUMERIC and DATE, or Str and Int. Reading a table definition means knowing which spelling a file happens to use, and a decimal amount such as a 15,2 field is called "Integer" or "Int", which misleads. Every record should describe its fields with one set of type names, so that the definitions read the same everywhere and the names say what each field holds.

In this record class every field is declared through fields.Add with a name, a caption, a FieldType, a width and a decimal count. Text columns such as INVCODE, INVTIME, REFERENCE, NOTES and the audit user columns use FieldType.Chars. Numeric ones such as SEIRA, INVNO, INVAMT and PRNFLAG use FieldType.Integer, and the date columns use FieldType.Date. Other record files spell the same kinds differently, as CHAR/NUMERIC/DATE or Str/Int/Date. The worst is INVAMT, declared as Integer with width 15 and 2 decimals. The name contradicts the decimals that sit right beside it.

I am settling on String, Numeric and Date as the single vocabulary. "Numeric" fits both whole-number and decimal columns, so INVAMT and the 0-decimal counters share one type that the width and decimal arguments refine. I only rename the type argument. Every width, decimal count, caption, foreign reference and the CustomFieldsStrategy.AddCustomFieldsToTable call stay exactly as they are, so the column layout should not move. The old enum members probably need to go, or at least stop being used, across all record files in the same pass. The sibling records for invoices, receipts and payments get the same treatment. Every consumer that switches on FieldType (SQL generation, formatting, grids, migrations) still needs a look so that the new names map to the same behaviour the old ones had.

A test should build each record and check three things. Every field reports String, Numeric or Date. Widths and decimals are unchanged, for example INVAMT at 15 and 2, NOTES at 65536 and INVTIME at 5. The generated schema matches what the old types produced.